Two local variables in the geometry-parts code still carry German names: "faktor" in the decimal-tolerance overload of IsPointInside, and "lineSegmente" in the overlap check. They should get English names that say what each value means, so the code reads consistently for English-speaking maintainers, with no change in behaviour.

In the overload that takes a decimal precision, the code computes Math.Pow(10, -decimalTolerance) into a variable called faktor and passes it to the absolute-tolerance IsPointInside. The comment above already calls it an absolute tolerance, so "tolerance" is the accurate name. In the overlap check, a Point2D is built from the first and last intersection points and its length is compared against Math.Pow(10, -5). The variable is called lineSegmente, which is German and also easy to mix up with the nearby lineSegment that later gets assigned edge. The comment says this vector's length is the length of the overlap, so I'm naming it "overlap".

Both variables are locals and are read only on the line right after they are declared, so renaming them affects nothing outside these two spots. The computed values, the 10^-5 threshold and the call targets stay the same. No test is strictly needed, but any existing tests for IsPointInside and the overlap path should still pass unchanged.